The overloaded numeric standard functions (multiplication "*", SQR, MAX, MIN, ABS, RANDOM, "**" and POW) have Integer and Real variants, but the registry does not say which argument decides their result type. The result type of these calls is therefore probably left unresolved, so typing an expression such as SQR(x), MAX(a, b) or a * b is unreliable. These functions should report a result type that follows their argument type: Integer in, Integer out; Real in, Real out. That matches how the rest of the language types these operators and lets expressions using them be checked and evaluated correctly.

In this part of the standard-function registry, each overloaded numeric function is registered through Add(name, index), which returns an ArgumentTypeFunctionInformation. The Integer and Real implementations are then attached to it, for example MultInt and MultReal, or SqrInt and SqrReal. For "*", SQR, MAX, MIN, ABS, RANDOM, "**" and POW, the second argument to Add is currently -1. My reading is that this argument says which argument position supplies the return type, and that -1 means "none". That fits the problem: dispatch is chosen by argument type, yet nothing links the result type to the argument, so the result type probably comes out undefined or as a default.

The fix is to pass returnTypeIndex instead of -1 for all eight registrations. That way the result type is taken from the same argument that selects the overload. I still need to confirm where returnTypeIndex is defined and what value it holds, and that the lookup code reads it the way I expect. I use the existing name rather than writing a literal 0 so these entries stay consistent with anything else in the method that already uses it. I could instead give each variant its own fixed return type, but the ArgumentTypeFunctionInformation pattern is built around deriving the type from an argument, so following that is simpler and matches the function's structure.

There are edge cases. MAX, MIN and the power functions take two arguments, and mixed Integer/Real calls depend on how the argument at returnTypeIndex is resolved or promoted. I should check that a mixed call does not end up typed as Integer while dispatching to a Real implementation. RANDOM deserves its own check: if it can be called with no arguments, an index into the argument list may go out of range. POW and "**" share PowerInt and PowerReal, so they should behave the same way.

A test should check the inferred result type of each of these functions for both an Integer and a Real argument, such as SQR(2) as Integer and SQR(2.0) as Real. It should also cover at least one mixed-argument MAX or "*" call and RANDOM in each form it supports.